Each time the raw image view is set up again, another 20 ms redraw timer starts and the older ones keep running. Over time the bitmap is redrawn many times per tick, sometimes with stale gain or sensor-width values. Only one redraw loop should run, using the latest settings.

Right now the setup method works out the aligned image width and then creates a fresh DispatcherTimer. That timer's Tick handler calls View.UpdateBitmap with the gain and isSensorWide values captured at that moment, at a 20 ms interval. Nothing ever keeps a reference to it or stops it. The comment already admits that each call adds another timer. So repeated calls pile up timers that redraw with old captured parameters and compete with the new one. The simplest fix is to hold the current timer in a field. When the method runs again, I stop the previous timer before creating the new one and storing it.

I could instead reuse a single timer and swap its handler. But the lambda closes over per-call values, so stopping the old timer and replacing it is cleaner and keeps the closure logic unchanged. The null-conditional stop covers the first call, when no timer exists yet. I also update the comment. A test should call the setup method twice and check that only the latest timer's redraw, with the latest gain and isSensorWide, keeps firing.